The simulation code compares against bare numbers everywhere: building types, resource indexes, policy ids, tech ids, slot counts, XP rewards, queue sizes and timers. Reading `b.Type == 8` or `PolicyValue(pid, 1103)` says nothing about what is meant, so tuning or reviewing the rules means cross-checking tables by hand. One comment is also wrong: it says cancelling a horse refunds coins, when breeding is paid in food. The numbers should read by name, and every value and rule should stay exactly as it is today.

Right now the world logic works on raw literals. Building types appear as 0, 1, 2, 4, 5, 8 and 9. Resource slots are indexed as Stock[0], [3], [4], [5] and [14]. Policies are ids like 1016, 1040 and 1103. The Siegecraft need checks tech 4. Around these sit tuning numbers: 5 policy slots, 3 candidate picks, a maximum rank of 3, a 30-coin reset, 4 kept decrees and one decree per 86400000 ms, a level gap of 5 and a player level cap of 50. Battle XP is 20 + 2·level for a win, 5 for a loss and 10·max(1, level) for a conquered plot. Horse breeding costs 20 food. The Altar queue holds 3 hires and charges 50 food and 150 gold. A hire takes 60 seconds by default, and a prediction makes 3 runs. Because none of this has a name, it is easy to misread, and one comment already has: the breed refund comment talks about "20 coins" while the code puts the money back into Stock[0], the same slot Breed charged as food.

I want to replace each literal with a named constant and keep every value the same. Building types get the names the file already uses elsewhere, like Farm and Barn: Hall, House, Shrine, Walls, Quarry, LumberCamp. Resource indexes go through Res, policy ids through Policies, and the Siegecraft check uses Tech.Siegecraft. The counts and limits become constants beside their owners, such as Policies.Slots, Policies.MaxRank, PlayerLevels.LevelGap and PlayerLevels.Max. The breed cost and refund should share one food constant, so the charge and the refund of 20 × 1000 milli-units cannot drift apart. I will correct the refund comment to say food.

I could add small helper methods like IsHall(b) instead. But the code is mostly equality tests and array indexes, and constants keep those readable without adding any calls. They can also be used in `case` labels in the Enact switch, and any mistake in a value still shows up at the use site. For magic values that come in groups, such as the OneOff set of five policy ids and the three weather policies, I will name each id rather than invent a grouping. That keeps the membership visible and unchanged.

The main risk is giving a number the wrong meaning when I name it. Type 4 goes with the SawmillMogul policy and type 5 with QuarryMogul, so the name for each type has to match what the table really holds, not what the local variable names suggest. Resource index 3 is the one that earns interest, 4 is capped by storage, and 5 is what research spends. I will check each mapping against the definition tables before trusting it. Comparison operators must stay as they are: the level gap test is still `<=`, so a gap of exactly 5 is allowed. The weapon-slot and clamp bounds also keep their current form. Several comments still mention "Types 1 and 9" or "type 2". They are still accurate, so I can leave them.

The same clean-up reaches into related partial-class files. There, pawn types 5 and 8 become Machine and Hero, the troop level clamp of 10 becomes Jobs.MaxLevel, and the hall cap of 20, the job reset of 50 coins, the land types for sea and lake and the great-tech ids get names. These need the same care: each constant must equal the literal it replaces.

A test should pin the behaviour down rather than the names. It should check the following: a reset message quoting 30 Coins; no more than four decrees kept; breeding charging 20 food per horse with cancel returning exactly 20000 milli-units of food; the Altar refusing a fourth hire and charging 50 food and 150 gold; battle XP of 20 + 2·level, 5 and 10·max(1, level); player levels clamped to 1–50; a gap of 5 allowed and a gap of 6 refused; and plot output returning null for hall plots.